When a single checklist field is edited, or a find-and-replace runs across several rule IDs, the caller carries on before the checklist file has actually been written. It should wait until the edit is on disk, so later steps see the updated file.

In the caller, both the single-field edit and the multi-rule find-and-replace create an editService and call EditCKL or FindReplaceValueMultipleRuleIDs without awaiting them. Those methods return tasks, so the try block ends, and the finally block runs, while the write may still be going on. Inside the service it is the same story. FindReplaceValueMultipleRuleIDs picks editCKLB or editCKL by the .cklb or .ckl extension and calls the editor without awaiting it. Its own summary even says the task completes as soon as those calls return.

The fix is to await at both levels: the editor calls inside the service and the two service calls here. Awaiting only at the outer level would still finish early. Files with other extensions are still ignored. The enclosing methods probably need to be async already. EditCKL's body needs a look to confirm it awaits its editor too. A test should check that the file contents are updated by the time the awaited call returns, for both .ckl and .cklb.